When a received package header declares a negative length, or a length above the formatter's package size, ReceivePackage still tries to read that many bytes. It should instead treat such a header as the end of the stream and return false, so a corrupt or hostile peer cannot break the receiver.

ReceivePackage reads HeaderSize bytes, takes the id from offset 0 and the length from offset 4, and passes that count straight to Read. Nothing checks the count first. A negative value or one larger than PackageSize probably makes Read fail inside _receiveBuffer, or wait for data that never comes, rather than giving a clean false. I want to reject both cases before calling Read. Zero stays allowed, and so does a count exactly equal to PackageSize. Only count < 0 or count > PackageSize is refused.

I could throw an exception instead. But the method already signals the end of a connection by returning false, and callers probably tear down on false, so returning false fits the existing contract. I'll widen the returns doc comment to say this. A test should write a header whose count is PackageSize + 1, back it with enough bytes to satisfy the read, and assert that ReceivePackage returns false.